Building the font-family CSS value for the client session-storage overlay still goes through the WebUtils static helper, which is called with the GUI scheme passed as an argument. Other call sites now ask the GUI scheme for this value directly. This call site should do the same, so that all font-family styling comes from one place.

AddScriptForClientSessionStorage builds an inline style string. That string holds a z-index, a font-family and the scheme's AppFontColor. Right now the font-family part comes from WebUtils.GetFontFamilyStyleString(anOwner.GuiScheme, AllowRuntimeFonts). Other places that build the same value, such as the #mainbody CSS, the DevExpress typography rule and the design-test body tag, are moving to GuiScheme.GetFontFamilyStyleString(...). If this call is left on the WebUtils form, it stays tied to a helper the rest of the code is leaving, and it may stop compiling if that helper goes away.

The fix is a single-call swap. I keep passing AlfaRunTimeEnv.ModelSource.Alias.ServerOptions.AllowRuntimeFonts so the runtime-fonts decision is unchanged. The member is probably an extension method or an instance method on the scheme type, and I should check which. If it is an extension, this file needs the right namespace in scope. A test should check that the overlay style string has the same font-family text as before, both with runtime fonts allowed and disallowed.